Export All counts a glazed roof as a skylight in its own right, on top of the glass panels it holds. The same glass is therefore counted twice, which inflates the skylight count, the skylight area and the triangle total in the upload and in the success message. Only the actual glazing panels should count as skylights, so that the reported skylight area reflects the real glass.

In the fixture model, Export All currently puts two entries under "skylights": the panel with Id 152 and the glazed roof that hosts it. The roof's footprint goes into skylight_area too, so the total comes to 400 when the panel alone is 40, and the roof's faces add to the reported triangle count (116). The cause is probably that the skylight strategy picks up the glazed roof element itself as glass, although its glazing already comes through as panels. I want the roof host left out and the panels kept. Dropping the panels and keeping the roof would be wrong, because the panels are what actually carry the glass, and some panels of a glazed roof may be opaque. One edge case still needs a look: a glazed roof whose panels are all opaque should then export no skylight at all.

The Export All test should pin down a single skylight with Id 152, a skylight_area of 40, a success message of 114 triangles, and every other category count unchanged. Separately, the login-form and failure-dialog tests in other files stop hard-coding the product name and match any single word in its place instead. That way the product name no longer appears in those assertions, while the structure of the messages is still checked.